When a menu category already has a colour, opening its colour picker and simply closing it wipes that colour out. Closing without choosing should leave the existing colour alone. Only an explicit Clear should remove it, so staff don't lose colours by accident.

In btCataColor_Click the local color starts as an empty string and is handed to frmSetColor as selectColor. After the dialog, the handler strips the category's old entry out of catacolors. It only appends a new "|" + CurrentCataID + selectColor entry when selectColor is non-empty. Close probably leaves selectColor as it was given, so a dialog that opened with "" comes back with "". The category's colour then gets deleted exactly as if Clear had been pressed.

The simplest fix is to seed the dialog with the category's current colour tag. I'll look it up with CNN.getCataColorTag(CurrentCataID.ToString()). Close then round-trips the same value, and Clear still empties it. I need to check that this lookup returns the tag in the same form the dialog and the catacolors string use. Otherwise the re-appended entry would differ from the original. A category with no colour should get back "", which keeps today's behaviour. I'll reword the comment next to the empty-selection check to say which button does what. A test should set a colour, reopen the dialog and close it, and assert the MenuCatagoryColor setting still holds that category's entry. Clear should still remove it.